In the profile editor's Effects section, the options are listed as "No effect", "Effect 1", "Effect 2" and so on. They should show the actual names of the profile effects, so users can tell what each choice does before picking it.

Right now the "Effects" case builds its choice labels by hand. It uses Enumerable.Range(0, 5) and labels index ProfileEffect.None as "No effect" and every other index as "Effect " plus its number. The labels carry no meaning, and the count of five is hardcoded apart from wherever the effects themselves are defined. The avatar frame section already does this properly: it passes AvatarFrame.Names to Choices. I'll follow that pattern and pass ProfileArt.Names for effects. The label list and the count then come from the same place that defines the effects.

The selection lambdas stay the same: they compare and assign draft.ProfileEffect by index. So ProfileArt.Names needs to be ordered by effect index, with the None entry at ProfileEffect.None. I still need to check that against its definition. A test should confirm that the Effects choices match ProfileArt.Names in order, and that picking an entry sets draft.ProfileEffect to that entry's index.